Comments in the version update code still cite internal tracker ticket numbers, such as "TFS 279296" and "TFS 369423". These mean nothing to someone reading the code without tracker access. The comments should explain the reasoning in their own words, with no ticket references, and behaviour must stay exactly the same.

In this file, two comments point to tracker tickets. A bare "TFS 279296" line sits above the explanation of why an exclusive lock is taken on the SQL Compact database during the update. The comment on the fallback to "en" for DataModelLanguage says it is "related to issue TFS 369423". The lock comment already explains itself, so I can drop the ticket line on its own. The language comment needs rewording. Its real content is that defaulting to English avoids the "Generating model code: No field created for SystemEntityMetaClass" crash when the installer passes a culture instead of a language code. I keep that crash message word for word so the comment can still be found by searching for the error.

The same cleanup goes into the related UpdateCoordinator code: the "TFS 71588 - Optimierung" trailer on the PerformVersionCheck assignment and the bare "TFS 33327" above the missing-components check. Only comments change. Logging, the language default and the locking logic stay as they are, so no new test is needed. The existing update tests only need to pass and the build needs to compile.